The diminutive-identifying game script has several misspelled or misleading identifiers that make it hard to read and maintain. The randomizer that picks which of the three drawers holds the correct answer has a garbled name. The method that opens and closes drawers is misspelled. Worst, the list of buttons ruled out by wrong answers is called "expected," which suggests the opposite of what it holds. I want these names to say what they mean, with gameplay left exactly as it is, so the next person reading the drawer and answer logic isn't misled.

Right now the class keeps a Randomizer called GoodPingeonRandoml, built over 0 to 2, that chooses goodIndex for each question. It keeps a List<int> called ExpectedButtons that gets an entry whenever a wrong button is clicked. The same click also disables that button's CircleCollider2D and its pigeonhole's BoxCollider2D. When a drawer is opened, PigeonholesTrasnform runs, and its loop re-enables every other drawer's collider unless the index is in ExpectedButtons or equals TargetIndex. At the end of the question setup, lastIndex is reset to -1 and the list is cleared.

The problem is only in naming, and one name is actively wrong. "Expected" reads as the buttons the player is meant to press. In fact the list holds buttons already excluded by mistakes, and the comments around it already call them "excluded buttons." The other two are plain typos: "Pingeon" with a trailing "l", and "Trasnform." That class of mistake shows up elsewhere in the project too, for example a fruits list spelled UsedFurits, so this is part of a wider cleanup.

I'm choosing a pure rename over anything else. The drawer logic does hold things I might want to revisit, but touching behaviour here would mix concerns. The names I pick are GoodPigeonholeRandom, ExcludedButtons and PigeonholesTransform. They match the existing Pigeonholes array and the wording the comments already use, so code and comments finally agree.

I'm leaving the public pingeonOpened field alone. It is public, so Unity may serialize it, and other scripts or scene data might refer to it by name. Renaming it could quietly break those references. That needs its own check, so it's out of scope here.

Every other use has to change together with the declarations. For the randomizer, that's where it is built in setup and where getRandom(false) is called. For the list, it's the Add in the wrong-answer branch, the Contains in the re-enable loop, the Clear at reset, and the comment that mentions it. For the method, it's the single call in the pigeonhole click handler. PigeonholesTrasnform is private, and the other two are non-public fields. A search for references to the old names elsewhere is still worth doing, in case anything reaches them by reflection or string. I don't expect anything to.

Nothing can be tested directly for a rename beyond the project compiling cleanly. A play-through should confirm the behaviour is unchanged. A wrong pick should leave that button and drawer disabled even after opening another drawer. The next question should re-enable everything. The correct slot should still vary across the three positions.